A bonus button's time description can read 0 when the button is enabled before its first Start has run. The bonus duration label should always show the bonus's configured time, regardless of enable/start order, so players see accurate information.

Right now Start caches the bonus time, price type and price from GameBonusConfig.Bonuses[BonusType] into fields. The method that fills nameLabel, description and descriptionTime builds the time text from the cached _bonusTimer. The name and description already read the config directly. If that method runs from OnEnable before the first Start, _bonusTimer is still its default, so descriptionTime shows the "bonus_timer_info" text followed by 0. The existing comment in Start already admits this.

The smallest fix is to read GameBonusConfig.Bonuses[BonusType].Time directly when building the label, the same way the name and description do. Moving the caching into Awake would also work, but it would change when the other cached fields are set. That ordering probably needs checking elsewhere, and a direct read avoids it. Once the label no longer depends on the cache, the comment can go. A test should enable a bonus button before Start and check that the time text ends in the configured Time, not 0.